The journal-posting forms lean on several members of `JournalWriter3` whose names say nothing: the setting keys `ajzf` and `ajzd`, the lookups `ajzm` and `ajzn`, and the static helper `ajzk`. Readers of the receipt, document and item forms cannot tell which posting category a call uses, or what the account-change handler fetches for the currency box. I want these members renamed to say what they are, with every caller across the project updated. Posting and lookup behaviour must stay exactly the same. This matters because these forms write ledger entries, and unclear calls there invite mistakes.

Right now every journal posting in this form goes through `journalWriter.ajzj(...)` and passes `JournalWriter3.ajzf` as one of its trailing arguments. That includes the per-row lines and the closing posting in the save path, the per-row and closing postings in the edit path, and both calls in the confirmed-entries helper. `OnAccountChanged` fills `currencyEdit` from `journalWriter.ajzm(accountLookUp.EditValue.ToString())`, then takes the exchange rate for that currency text from `appData`. None of these names tells a reader what the value or the query is. The nearby comments describe line numbering and batching, but they say nothing about that argument.

The cause is just naming. `ajzf` and `ajzd` look like keys or identifiers that pick a posting category. The document form uses `ajzd` where this form and the item form use `ajzf`. `ajzm` returns the first string for an account, and `ajzn` returns a related string. I want those roles to show at the call site. I'll rename the members on `JournalWriter3` itself, not add descriptive aliases next to the old names. Aliases would leave two names for one thing, and callers would keep drifting between them. A single rename gives the compiler a way to find every use.

`ajzj` keeps its name for now. It is heavily overloaded: this form calls a variant that takes two decimals followed by a description. The closing call in the confirmed-entries helper passes an empty string, a total and `0m`. The document form calls a variant that ends with `ref writer` and has no counter. The item form calls another with a different argument order. Renaming those overloads would need me to check each one's meaning separately. That is a bigger job than this one, and it is easy to get wrong.

The rename itself must not change behaviour, and the main risk is mapping a name to the wrong member. `ajzf` and `ajzd` have to keep their distinct new names, so the document form's postings still use the same key they use today and the other forms still use theirs. Likewise `ajzm` must not be swapped with `ajzn`. The item form uses `ajzn` only when `AppSettings.aomf` is set and the amount kind matches, so a mix-up there would surface only in that configuration. The static `ajzk` call on the class, which resolves a code from `DocumentTypes.agad(baseCode)`, also needs its new name.

Beyond this form, the same edits have to land in the entry edit form, the document entry form, the item entry form and any other callers across the project. I'll rebuild and let unresolved-symbol errors lead me to anything missed. I also still need to check whether any of these members is reached by reflection, serialization or string name. Probably none is, but a compile would not catch that case.

A test should pin down that behaviour is identical. Saving a receipt should queue the same journal lines with the same category argument and the same line numbering through `num2`, or `num5` in the edit path. That means running both the new-entry and edit paths, including the confirmed branch. Changing the account should still put the same currency into `currencyEdit` and the matching rate into `rateEdit`. For the document form, postings should keep the key they used before. For the item form, the related-account lookup under `aomf` should return the same account as before.